The lobby tests walk the auction, draft, mail, exchange and shop screens but check little of what they show. The auction listing never types a price and assumes a fixed 10% fee. The draft test only tries a fully named draft. The exchange rows' counts, the mail rows and the shop's later tabs and boxes go unchecked. Each flow should also be held to what its screens say: prices and fees from the tables, refusals with their messages, the right goods per tab, and mails that deliver the card. Then display regressions fail the tests instead of passing unseen.

Today the auction test opens the listing box, taps register without entering anything and accepts whatever price the box starts with. At collection it asserts that gold rises by `listing.price * 9 / 10`. That hard-codes a fee the game reads from a table. I want to type a real price on `AuctionRegistPadUI`: one step over the listing's minimum, in the unit `MarketSalePriceRangeTBL.GetPriceUnit` gives for that minimum. The minimum lives in the box's private `info` field, so I read it by reflection. The fee then comes from `GameCommonTBL`'s `MarketSellingConcession` percent. The same `typed` and `fee` values should appear in the confirmation's cost label, in the stored `listing.price`, and in both labels of the collect popup. The gold change becomes `typed - fee`.

To read labels I add a small `Label` helper. It finds a `UILabel` by its own name and its parent's name, and fails with `Person.Shown()` when the label is missing. Matching on the parent matters: `label_CostValue` sits under `uiBottomComboGroup` in one popup and under `uiDealOnlyGroup` in another.

The purchased card's mail is checked as `itemID == playerID`. The convention the tests now take is that a player card arrives as `ITEM_PLAYER_CARD` with the player ID in `count`. That holds for both the buyer's mail and the draft mail. The generic mail-receive test needs the same reading.

The draft test fills three player IDs taken blindly from the table and only checks that a result box appears, that `draftType` returns to 0 and that a draft mail names one of them. The slot count should come from `DraftListDetailTBL` for the account's `draftType`. The players should be chosen by overall, lowest and highest first, so that `auctionPrice` of slot 1 below slot 2 shows the price follows the overall. I skip players already on sale, since their price would probably come from the listing, not the overall. Before the full run, I name only one slot and expect the refusal message 934083, with `draftType` left nonzero. After the full run, I check three things:
- the nomination box lists exactly the named IDs, in order;
- the result box shows the drafted player, which is the one in the newest draft mail;
- the mailbox row shows that player's display text and a non-empty time left.

The mail tab should read string 981009 plus the count in parentheses when there are any mails. Receiving the mail should add one card of that player. Account state is read under `Server().gate`.

For exchange, row 1's count label should end in "/10" and then read format 981092 with `a.exchanges[1]` and 10 after a trade. That needs a settle after closing the message box, so the row can refresh.

The shop loop builds button names from `(int)tab`, which assumes button index equals enum value. The special tab's button is the eighth, so I pair each button name with its category explicitly. I add the comeback and special tabs, and assert that no tab lists another category's goods. Then I cover two boxes:
- The chain goods box, once opened, should name its goods through `GetItemName` with the first slot's sale count.
- The mission package box should open over the shop.

Both boxes must close when the shop closes. On a second visit the chain box must not pop up by itself again, since it appears only once per run.